Two update methods on DoubleFaceAttachment have garbled names: UpdUpdateSpecificationAndHeightFromGroundate and UpdUpdateLWinSpecificationAndHeightFromGroundate. They read like a copy-paste accident, are awkward to type, and confuse anyone scanning the API. Please give them their intended names, UpdateSpecificationAndHeightFromGround and UpdateLWinSpecificationAndHeightFromGround. Every caller, including the demo script and the attachment tests, should use the new names. Behaviour must stay exactly as it is.

In the attachment class, the single-window update is named UpdUpdateSpecificationAndHeightFromGroundate. It sets Specification and HeightFromGround and takes an isUserSetting flag plus a display specification. Its doc comment says isSetted only moves from false to true. The L-window update, UpdUpdateLWinSpecificationAndHeightFromGroundate, always marks the window as set. Both names look like "Update" was typed over "Upd...ate" without removing the old fragments. I only want to fix the names. The bodies, parameter lists, internal visibility and doc comments stay as they are.

I'm renaming outright rather than adding forwarding aliases. Both methods are internal, so only this assembly and any it grants access to its internals can bind to the old names. A compatibility shim would just keep the typo alive. The callers to update are the demo script, which calls both methods on window and lWindow, and AttachmentTests. The tests call the single-window version on a door and on an L window (with a null height), and the L-window version on a window. I still need to search the rest of the project for the old identifiers, for example in UI or command code. A missed caller will fail to compile, which at least makes it easy to spot. I also need to check for reflection or string-based lookups, which the compiler would not catch.

No new test is needed. The existing tests already cover how isSetted behaves, the stored displaySpecification, the computed LWinCSpecification3, and the save/load round trip. Once they compile under the new names and still pass, that shows the rename changed nothing else.